Each test class in the track-maker test project carries its own copy of the same helpers: one that adds a row to a track document table, the two-section sample track most tests write, and the reader for an MFC archive count. The copies have already started to drift. The GMT tests build a different track, and the MTS tests read a count differently. These duplicates should live in one shared place so that every writer is tested against the same document. Tests that touch shared stored options and WinForms state should also not run at the same time.

Right now ModelTests has its own private static AddRow and TwoSections. TwoSections builds a 100 m straight and a 90 degree curve of radius 50 m, each with an asphalt and a grass traction 5 m wide. MtsTests repeats both almost word for word and adds its own Count. That Count returns r.ReadInt32() after a 0xFFFF marker, while GmtTests reads a u32 and casts it. GmtTests goes further and defines a TwoSections of its own with different resolutions, 10 m strips and capitalised texture names. Three copies of the same builder is how the writers end up tested against documents that differ for no reason.

I'm putting AddRow, TwoSections and Count into one internal static class, TestDocuments, and each test class brings it in with "using static". That keeps call sites like TwoSections() and Count(r) unchanged, so in ModelTests I only delete the private copies and add the using. I keep the unsigned Count, reading a u16 or 0xFFFF followed by a u32. For any count that fits in an int it gives the same answer as the ReadInt32 version.

GmtTests still needs "Asphalt" capitalised so that rFactor's lower-casing is visible, and it needs a curve that uses only a non-first material. So instead of keeping a separate fixture it wraps the shared one in TwoSectionsForGmt and patches a few cells. Its assertions on point and face counts will need another look, because the geometry now has two 5 m tractions per section. Several test classes change the same stored options and drive WinForms state, so I also turn off test parallelisation for the whole assembly. ModelTests' chunk assertions should pass as they are, since its document is unchanged.